Each data model in a workspace can only work with one data source, the project's own file. Workspaces now need to open extra data-source folders from other projects, each possibly pinned to a baseline, and treat their data as part of the workspace. Node lookup, queries and saving must cover every open source, not just the project's one. The application should also be told when another program edits one of these data files on disk, so it can react. Otherwise that data is silently overwritten or goes stale. Tools and renderers should also remember which definition file they came from.

Today the manager assumes one data source per model: the lookup by node ID calls dm.DB.GetNodeById, the query loop selects on fem.DB.Data, and the save loop checks dm.DB.DataChanged and writes only that. Nothing tracks sources from other folders, there is no notion of an active baseline here, and nothing notices when a file changes on disk. The DataManager side now carries a Databases list of every source of its model, and DataSource gains OwnerProject, Baseline, FileName and LastWrite. So the manager has to treat that list as the thing to iterate, with DB kept as the project's own entry.

I keep DB rather than replacing it, because a lot of code probably still reads dm.DB. Whenever DB is assigned at load time, or created fresh through InitNewDataSource, I also add it to Databases. On close I remove it again. GetNodeById then walks each source and returns the first hit. The query loop wraps its existing body in a loop over the sources and keeps appending to the same result list. The save path writes every source whose DataChanged is set. A Databases property on the manager flattens all of them into DatabaseHandler pairs, and GetDatabase maps an item back to its model and source through GetItemSource and dm.GetSource.

For the extra folders I add a method that takes a ProjectHandler. When the handler names a baseline, it reads from the baseline's subfolder and loads that Baseline against the project path. If the folder is missing, it logs an error and returns null, so the caller can tell that case apart from an empty folder. Each file whose model matches a known DataManager gets its OwnerProject and Baseline set. Its XmlDocument events are hooked to the same XmlNodeEventHandler so operations on it are recorded like any other. Files with an unknown model are skipped. SwitchToBaseline deactivates the previous baseline, loads the new one or creates and saves it if loading fails, and reassigns the baseline only on sources with no OwnerProject. Foreign projects keep the baseline they were opened on.

For outside edits I considered polling or comparing on save. A FileSystemWatcher per source is simpler and reacts right away. The catch is that our own writes also fire Changed, so I compare the file's current write time with the LastWrite the source keeps. That only works if WriteDataToDisk refreshes LastWrite after writing, which still needs checking there. WatchSource skips sources with no file name or no file yet, and a freshly created DB is never passed to it, so it simply goes unwatched. Watchers sit in a hashtable keyed by source, and UnwatchSource disposes them; it tolerates null because close calls it before its own null check. The watcher fires on a background thread, so SourceChanged handlers probably need to marshal to the UI themselves.

Smaller pieces: Renderers becomes a property with a private setter so callers can't replace the table, and Tool and RendererHandler get a DefinitionFile recording where they were loaded from. Those classes need the property, and the workspace definition now parses DATASOURCE entries into ProjectHandler objects that feed this loader.

Tests should pin down a few things. A node living only in an extra source is found by ID and returned by a query. Saving writes each changed source and leaves unchanged ones alone. A missing data folder yields null plus a log entry. Switching baseline leaves foreign sources' Baseline untouched. An external write raises SourceChanged once, while our own WriteDataToDisk does not.